The balloon action that switches the updater's schedule to hourly fails to build. It refers to a schedule type and member that do not resolve. The hourly action should compile again and still commit an hourly updater schedule, leaving the other updater settings as they are.

The method builds a ScanTaskSchedule from _updaterSettings. It sets ScheduleType to ScheduleType.Hourly, applies GetTaskSchedule() to the settings and calls ApplyChanges. In this file the bare ScheduleType does not resolve to the enum the property expects. Probably that enum is NorveVia.Kis.UI.Settings.ViewModel.Scanning.ScheduleType, and its hourly member is ByHour rather than Hourly. Neighbouring validators are being fixed the same way, with NoError becoming None and NameInWrongFormat becoming IncorrectFormat, so the cause looks like member names that drifted from the actual enums.

I'm adding a using alias instead of qualifying the name inline. That keeps the call site short and avoids clashing with any other ScheduleType in scope. Then I switch the member to ByHour. I still need to confirm that ByHour really means hourly in that enum. A test should check that, after the action, the updater settings carry an hourly schedule and that the other fields copied from _updaterSettings stay the same.